The degree–minute–second display of an angle shows wrong values for some plain decimal inputs. For example, 10.1 degrees should read 10°6′0.000″, but it can come out with a minute too few and 60.000 seconds. Whole minutes and seconds must carry over correctly, and the sign behaviour must stay as it is.

For the "°′″" unit, ChangeAngleUnit takes the whole degrees from the input, then builds minutes and seconds from dAngle % 1 times 60, and again % 1 times 60. For 10.1, the fraction in binary floating point is a little under 0.1. The minutes then truncate to 5, and the seconds come out a hair under 60, which "#0.000" formats as 60.000. Truncation at each stage adds to the error, so the fault is in the method, not the input.

I will convert the angle to total seconds once and round to three decimals, the same precision the format prints. Degrees, minutes and seconds then come from that value, so seconds can never display as 60.000. C# % keeps the sign of the dividend, so -30.5125 still gives -30°-30′-45.000″, as the comment promises. The test should check that 10.1 gives 10°6′0.000″ and that the existing 216°52′11.632″ case still passes.